During free spins, the bottom bar shows the free-spin multiplier (for example "x2"), but the coins credited for a winning free spin are not multiplied by it. Players get less than the displayed multiplier promises. Free-spin wins should be paid as odds times line bet times the free-spin start multiplier, and a test should guard this.

In the settle-win step, the theme computes `userWinCoins` from `nowResult.totalOdds` alone, then adds it to `freeSpinTotal`. The free-spin start multiplier that the UI displays never reaches that calculation. So a free-spin win pays the same as a base-game win. The result already exposes `GetFreeSpinStartMultiply()`, so I'll pass that value into `ComputeUserWin` as a second argument. I won't scale the win afterwards at each call site, because then the multiplier would not live in one place with the payout math. I still need to check that `ComputeUserWin` and any other callers handle the extra parameter, and that a normal spin gets a multiplier of 1.

For the test, the existing flow already reaches the start-free-spin view and checks the "x2" label. Before clicking start, I'll record the currently shown win and seed `Random` with 1. Per my note, that seed should make the first free spin produce two lines of three at 4 odds each, though I need to confirm it. Then I wait until the shown win changes and assert that the delta equals 8 × `OneLineBet` × 2. The rest of the flow, the win dialog and the coin check, stays the same.